The port presentation component no longer fits the infrastructure it runs on. After the final step of its timer and thread-switch sequences, the context is left in the Finishing state rather than marked as done. The lifecycle callbacks still finalize state the old way, without saying that no request is involved. The status translator still maps a power and initialization lifecycle, and it tags every result as not verified, when the status it receives now describes validity and modification. The component should report completed sequences, finalize states and translate statuses in a way that matches the current infrastructure.

Today the two sequence bodies in the port presentation class resume at position 1, read the request identifier from the context and remove their queue entry. One entry is named "DynamicPortNextGen.SequenceTimer" plus the identifier, the other "Sequence_SwitchToBrinoLinThread " plus the identifier. Each then sets the context's ExecutionState to Finishing. That is the last thing the sequence does: any later position throws ExecutionFinishedException. So Finishing describes a state the sequence has already passed. Setting Finished in that branch matches what has happened. It also matches the other receiver sequence that is being rewritten into the same position-based shape, whose entry code sets Executing and guards positions the same way.

The lifecycle overrides for construction, InitializingServices, Inactive and Active call FinalizeState with no argument. Activating and Deactivating take a requestId, but these four callbacks have none. FinalizeState probably now expects a request identifier, so these call sites need an explicit value that means "no request". I use -1, the same value in all four places. I don't want to invent a real identifier here. It still needs a look whether FinalizeState treats -1 specially, or whether some other sentinel is expected.

The status translator in the generic management behavior switches on EStatus. It maps Available, Initialized, Inactive, Initializing, ReInitializing and Deinitializing to power and init states, and falls back to PoweredOff. It then ORs GenericState.NotVerified onto every result. EStatus now carries validity states: Insecure, Invalid, Valid, Modified, Dynamic1 and Dynamic2. The old lifecycle members are probably no longer there for this code to compile against. The dataset enumeration elsewhere also gains a Valid member, which fits this move toward validity-style states. The mapping becomes one-to-one onto same-named GenericState members, with None as the fallback. I drop the NotVerified flag entirely. With Valid as a state in its own right, tagging every result as unverified would contradict a reported Valid. Keeping the flag and clearing it only for Valid is another option, but that would leave two sources of truth for validity. What Dynamic1 and Dynamic2 mean is unclear to me, so I pass them through unchanged.

Other things have to change with this. GenericState must have Insecure, Invalid, Valid, Modified, Dynamic1, Dynamic2 and None. Consumers that tested for PoweredOn or NotVerified on this translator's output probably need updating, and I should search for them.

Tests should pin down the following. Each of the two sequences, when resumed at position 1, leaves the context Finished and has removed exactly the queue entry with its own name. A position past 1 still throws ExecutionFinishedException. Each EStatus value maps to its same-named GenericState with no extra bits set. An unlisted value yields None. The four lifecycle callbacks finalize with -1.